This file no longer compiles against the current shared PhotoApp enums and namespaces. It still imports a `Points` namespace, defaults `pho_type` to the old `pho_type.变形` member, and raises the "reload_hist_data" refresh through `eventtype.更新UI`. The file needs to build again, with history entries and the "hist-lst" reload behaving the same under the current names.

The file builds each history record with `pho_type_dict.ContainsKey(groupname) ? pho_type_dict[groupname] : pho_type.变形` as the fallback. It later schedules a 50 ms `do_events` call with target_uicode "hist-lst" and event_ext_name "reload_hist_data", using `eventtype.更新UI`. Both members are being renamed across the project. The `using Points;` import also seems to no longer resolve. Other files are moving their named-extension events to `eventtype.event_ext` paired with an `event_ext_name`. This call already carries "reload_hist_data", so `event_ext` is the consistent fit, rather than some other member that only looks similar by name. For the default photo type, the code suggests `pho_type.AIZP` as the replacement. I should check that it really corresponds to the old default, because records whose groupname is missing from the dictionary pick it up.

After dropping `Points`, I need to confirm nothing left in the file depends on that namespace. A test should pin two things. First, a groupname absent from `pho_type_dict` gets `pho_type.AIZP`. Second, the delayed event still reaches the "reload_hist_data" handler for "hist-lst". That second point probably means making sure the handler is registered as an ext event.